The online-time reward has no test coverage today. After a new player finishes the menu guide, up to the warehouse upgrade, the online-time panel should appear within about half a minute. It should report its first step, with a count of 1 and the timer label reading "4". Its button should offer a free spin on the turntable. The count should also go back to zero when the next network day begins. A test is wanted that pins this behaviour so regressions in the reward flow are caught.

Online time only starts counting once the player reaches the point in the menu guide where the warehouse is upgraded. So the test has to walk a fresh run through the whole guide. That means claiming the starter gift, tapping through the guide hands, playing stage 1 to its results, and closing every pack the game offers along the way. The end of stage 1 can be either a win or a loss, so I loop with a cap of 400 iterations until Winui or Loseui shows, then tap whichever Continue button is there. After that the guide leads to GreenHand3 and QianghuaBtn, and the pack that follows is closed through GameRun.OpenPack("11").

At that point I assert that ISqianghuanFirst is set and that the online panel's BG is not yet visible. That proves the panel is not shown at once. I then wait in one-second steps, up to 30, for it to appear. When it does, I check three things: gameData.Online_count on GameDataMange is 1, the timelabel reads "4", and tapping Btn_Choujiang closes the panel and opens UI Root/Turntable. My view is that the first step is free and leads to the spin, rather than granting something directly. The label value "4" is what I expect the first step to show, but its exact meaning in the panel code probably deserves a second look.

For the day reset, I reopen the same data directory through NetTests.Menu with the network date set to tomorrow. Then I assert that Player.Online_count is 0. That pins that progress starts over on a new day instead of carrying on. Finally, both runs dispose cleanly and the data is deleted at the end, matching the earlier tests.